When an enemy is hit by a relative knockback attack whose collider is centered exactly on the enemy's hitbox, the knockback goes wrong and can break the enemy's movement. In that case the enemy should simply receive no push and carry on normally.

For relative knockback, the code builds a direction from the attack collider's center to the enemy hitbox's center, normalizes it, and feeds each component, scaled by the knockback speed and KnockBackScale, into Physics.ApplyImpulse on X and Y. When the two centers coincide, that direction is zero. Normalizing a zero vector probably divides by a zero length and yields NaN components. Those would go straight into the impulses and likely poison the enemy's velocity and position from then on. The existing comment already admits the zero-length case but does nothing about it.

The smallest fix is to skip the normalize when the vector is zero. The zero direction then makes both impulses zero, so the enemy gets no push, which matches the intent. I considered choosing a fallback direction, such as the attacker's facing, but nothing here says which way is right, so no push is the honest result. I'll update the comment to match. A test should hit an enemy with an attack centered on its hitbox and check that velocity stays finite and unchanged, and that off-center hits still push away as before.